The example console program ignores the result of creating the Type-4 binary fingerprint record. If that creation fails, for example because of a bad parameter, the program goes on to report success instead of stopping at that step. The example should detect and report this failure, as it does for the other record creations.

When the sample builds the Type-4 record, it calls rec4Bin.Create(type, idc++, 0, fgps, 0, width, height, 0, imageBuffer) and throws the return code away. The check on retVal right after it therefore still tests the value left by the image buffer call. A comment even admits this. Create returns NW_AN2K_DLL_BAD_PARAMETER when the type is outside 3..6, the IDC or IMP is outside 0..255, fgp is not six bytes, width or height is out of range, or the data is empty. None of those failures would show up, and the record would then be inserted with none of its fields set.

The fix is to assign the result to retVal like the other Create calls do, and to drop the comment that explains the gap. The existing check and its error branch can then stay unchanged. A test should pin that a normal run prints no "Function " failure line and still writes the transaction. Ideally it should also pin that a bad parameter, such as an empty image buffer, is now reported at this step.